Every place that builds a `com.jniwrapper.Pointer` first calls `Pointer.ablw()` to make sure Pointer's static state is ready. The name is unclear and says nothing about what the call is for. Sibling classes already use a readable convention for the same purpose, such as `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. Pointer's hook should follow that convention so each call site plainly reads as "initialise Pointer statics". Every caller, including the Excel server VTBLs, should be updated, the build should stay clean, and runtime behaviour should not change.

In this VTBL constructor, each callback slot whose parameter is an out pointer follows the same steps. It calls `com.jniwrapper.Pointer.ablw()`, then constructs `new com.jniwrapper.Pointer(...)` around an `_ApplicationImpl`, `XlCreator`, `IDispatchImpl` or `VariantBool`. The same pairing shows up elsewhere:
- in `OutPointer`, `CreatePointer` and `OutParameter` helpers;
- in structure constructors such as `RecordInfo`, `LogPalette` and the advise and auth structures;
- in the static constructors of `ArithmeticalPointer` and `ResizingPointer`.

A comment at one site says the call must run before the Pointer is built, so that construction happens on initialised statics. The behaviour is fine. The problem is the name `ablw`, which is unclear, while the neighbouring `VirtualMethodCallback.__clinit()` calls in the same constructors express the identical intent readably.

I'm renaming the hook to `__clinit` and replacing every call one for one, keeping each call exactly where it sits now. I considered keeping `ablw` as a forwarding alias, but that leaves two names for one hook, and the unclear one would keep spreading. I also won't drop the calls or fold them into the Pointer constructor. Both `ArithmeticalPointer` and `ResizingPointer` rely on calling the hook from their own static constructors, and changing when initialisation runs is a behavioural change I don't want mixed into a rename.

The Pointer class itself needs to expose `__clinit` with the same static signature and visibility that `ablw` has. I still need to check that Pointer doesn't already declare a member called `__clinit` that would clash. Because the old name goes away, every caller has to change together or the build breaks. That covers the Excel, Office, VBIDE and win32 server classes, the structures, and the subclasses. I should also search for `"ablw"` as a string, in case anything resolves it by reflection, since a compile wouldn't catch that.

For checks, the project should build with no remaining reference to `ablw`. Constructing this VTBL, and one of the structure types such as `RecordInfo`, should still produce Pointers around initialised statics, with callbacks registered at the same indices as before. One case worth pinning down is the 30-Variant callback, whose return pointer sits at index 30.